When a chart container has clipping enabled but its visible rectangle is empty, drawing it leaves the scissor set to an empty rectangle. Sibling elements drawn after it can then be clipped away. Drawing such a container should leave the parent's clip unchanged.

In Draw2D, backupScissorRect starts as an empty RawRect. It probably gets the current scissor only when clipping is actually applied, meaning ClippingEnabled is set and VisibleRectangleInternal is not empty. The old comment says as much: the empty rectangle is kept when no clip is set. The restore step, however, checks only ClippingEnabled. So a clipping container with an empty visible rectangle writes that empty RawRect back through SetScissorRect. Every element drawn afterwards under the parent is then cut to nothing. The matrix restore through SetTransform just before it is fine.

I could instead always read the current scissor into the backup whenever clipping is enabled. The smaller fix is to give the restore the same condition as the store, so the two stay paired. I also reword the comment to say that. The condition should match the store branch exactly, which I will check. A test should draw a clipping container whose visible rectangle is empty and then assert that the scissor rectangle is the same as it was before the draw.